The FrmBaseCode test classes, including the code table job tests, each repeat the same setup: sign in the admin, record every prompt, answer it, and restore the prompt handler afterwards. The copies have drifted in how they answer. This setup should live in one place and behave the same in every class.

Today CodeTableJobTests implements IClassFixture<DatabaseFixture> and IDisposable itself. Its constructor signs in "admin" and replaces Prompts.Show with a lambda that adds the text to a private prompts list and always returns DialogResult.Yes. Dispose puts the saved handler back. EditDialogTests always answers OK, and the enterprise and commodity tests answer Yes only to YesNo questions and OK otherwise. CustomsJobTests sets Prompts.Show inside each run and never restores it. Because Prompts.Show and the signed-in user are static, that last one can leak into whatever test class runs next.

I'll add an abstract base class next to DatabaseFixture that does the sign-in, records prompts in a protected list, answers Yes to YesNo and OK to anything else, and restores the handler in Dispose. Then CodeTableJobTests and the other classes derive from it and drop their copies. For CodeTableJobTests the one change in behaviour is that a non-YesNo prompt now gets OK instead of Yes. I still need to check that no code path it exercises compares such an answer against Yes. Its assertions on prompts should keep working, since the list keeps the same name and is now protected. The existing tests need to stay green. In particular, the new-row save, log and delete path should still record the same prompt texts.